Both merge helpers have the same two problems. When the external tool keeps timing out, they retry forever, so the caller hangs. When the tool exits with an error, they still report success, so a broken merge looks fine. Callers need a plain false in both cases: after a few failed attempts, or when the tool fails. Leftover temporary files from failed runs should also be cleaned up.

Both methods run a `while (true)` loop around an external process. The loop probably breaks only when the process finishes within its time limit. Otherwise it cleans up and tries again with a longer limit: the second method adds 600 to `num` and kills the process by name. Nothing limits the number of rounds. After the loop, both methods close the process and return true unconditionally. In `MergeFiles`, the retry cleanup and the final cleanup delete only `text`, so the second temporary path `text2` stays on disk after a failed or timed-out run.

I'll add a `tries` counter to each loop and return false after the third failed round. After the loop I'll read `process.ExitCode` before calling `Close()`, because the exit code can't be read once the process is closed, and return whether it is 0. In `MergeFiles`, `text2` moves outside the try and starts as an empty string so the final cleanup can reach it. Both cleanups will then delete it. `File.Delete("")` throws, but the retry cleanup already wraps its deletes in an empty catch. The final cleanup checks `File.Exists` first, which is simply false for an empty path. The second method also gets a guarded delete of `text` on each retry. Tests should check three things: a tool that always hangs gives false after three attempts, a non-zero exit gives false, and a normal run still gives true with both temp files removed.